The prefab builders in Scene0 repeat the same create, add-component, link and activate steps in every method. Each new window or screen means copying that boilerplate, and a missed Link or activation call would be easy to overlook. The same three-step chain for making a localized label is also copied in several places. I'd like this simplified so that each builder only holds the setup that is specific to its prefab. The registered resources must keep their names, their object names, their children and their localization keys exactly as they are today.

Right now, QuestsScreenPrefab, ResetGameWindowPrefab, BoostConfirmationWindowPrefab, RestartRewardsScreenPrefab, BuyLocationWindowPrefab, MarketProductButtonPrefab and BuildingInfoWindowPrefab all follow the same pattern. Each calls New with the class name and a null parent, adds the single MonoBehaviour, does its own wiring, then calls Link(go) and go.SetActive(true) and returns the object. Only the middle part differs. RateAppWindowPrefab and the inline RefreshAllInfoWindow lambda work differently: they build through Wired(name, null, typeof(...)) and only afterwards attach one localized label. The label chain, New(...).AddComponent<UILabel>().gameObject.AddComponent<UILocalize>().key = ..., appears in those two places, in Pages, and in RestartRewardsScreenPrefab.

I plan to pull the shared envelope into one generic helper. It takes an Action<T> for a MonoBehaviour T. It creates the object named typeof(T).Name, hands the new component to the callback, and then links and activates it. Each builder shrinks to a SetUpX(X x) method that keeps only its specific wiring. The registrations become lambdas that pass those methods in. I'll also add a small Text(parent, name, key) helper for the localized label.

One alternative the code suggests is to keep using Wired and add a callback to it. Wired takes an arbitrary list of types, though, so a callback there would get a GameObject rather than a typed component, and every setup would have to call GetComponent again. A generic method with one type gives the callback the component directly, which is exactly what every one of these builders wants. I'll leave the Wired registrations that need no extra setup as they are.

The object names need checking. Each existing builder passes a literal to New, and each literal matches its class name: "QuestsScreen", "ResetGameWindow", "BoostConfirmationWindow", "RestartRewardsScreen", "BuyLocationWindow", "MarketProductButton", "BuildingInfoWindow". So using typeof(T).Name keeps them the same. RateAppWindow and RefreshAllInfoWindow also match their type names.

Those two windows do change in one respect. Today their label is added after Wired returns, and moving them onto the new helper puts the label in place before Link and SetActive run. That ordering is probably better, because Awake and any field linking would then see the m_Text or InfoLabel child. Still, I need to look at what Wired does internally, especially whether it calls Link or activates the object itself. If it does anything beyond that, I need to make sure nothing is lost in the switch. The order of calls inside each setup body stays as it is. ResetGameWindow still destroys and replaces m_RestartListEntry, and RestartRewardsScreen still deactivates m_OKButtonContainer after its label is added.

The helper needs System's Action, which is already in use here through Type, so the imports are probably fine. The comment above the removed RateAppWindowPrefab goes away with it, while the other builders keep their comments. A test should load each affected resource path and check four things: the object is named after the type, it is active, it carries the component, and the fields touched in setup are present and parented where expected. It should also check the label children. RateAppWindow should have m_Text with key RateApp_Text, RefreshAllInfoWindow should have InfoLabel with key RefreshAll_Info, the RestartRewards OK button should have Label with key OK, and each Pages content object should have a Text child with its key.